The bet slip shows the wrong labels for multiple and single bet combinations because it reads obsolete translation keys (Multi, Simple). These should use the current keys for multiple and single bets, so the headings match the rest of the app and each locale renders them properly.

In this service, GetMultiCombinaison sets its combination type label from SportTranslationKeys.Multi, and the single-bet path sets it from SportTranslationKeys.Simple. The translation keys are being consolidated across the app. Elsewhere the recap header and the bet type naming already move to SportTranslationKeys.Multiple and SportTranslationKeys.Single, and the system combination builder moves to SystemStake. If this file keeps the old keys, the bet slip would show labels that differ from those places. It could also fail to build if Multi and Simple are dropped from the enum, which probably happens but still needs a check.

The fix is simply to swap Multi for Multiple and Simple for Single. I leave MultipleBet, MultipleNetAmount and SimpleNetAmount alone because nothing shows they are renamed, though I should confirm they still exist. A test should check that the multi and single combination view models carry the Multiple and Single translated strings.